Many source files carry `using` directives for namespaces they never reference. These include several Melmedex namespaces and various OblaLio sub-namespaces. The clutter hides which dependencies each file really has, adds analyzer noise, and makes future namespace moves or dependency trims harder. Each file should keep only the imports it actually uses, with no change in behavior.

In this file the header imports Melmedex.Common.Sherlock.Core and four OblaLio.UserInterface sub-namespaces: Templates, UIObjectModel, UIObjectModel.Commands and UIObjectModel.Sketch. Nothing in the file probably needs them. The remaining imports still cover Nom, Extensibility, Annotations, Commands, Geometry, Sketch and the parent UserInterface namespace. The same kind of leftover imports sits across many files in the project, so I'm doing a sweep rather than a single fix. I'm only removing directives and not touching any code, because the point is to show each file's real dependencies.

The risk is that a directive is quietly doing work. An extension method, an attribute, or a type name that would otherwise resolve differently could depend on one. So each removal has to be confirmed by compiling rather than by reading alone. I also keep System.Windows.Shapes unless the build shows it unused. The check that matters is a clean build with no new ambiguities, plus existing tests passing unchanged.